There is no test coverage today for exchanging the dichroic on a CSU device's dichroic beam splitter changer. A test case is wanted in which a position holds a dual-band dichroic and the reported wavelength count comes out right. This guards against regressions in multi-band dichroic handling.

The test data source returns an array of object triples. Each triple holds a device or configuration name, an optional component replacement spec (for example one that swaps Objective.Plan10x for Objective.CorrPlan40x), and an expectation string. The expectation names a changer and a position, then an interface member with its expected value. Existing entries cover camera changers, Lyra calibration targets and the objective correction replacement. None of them covers dichroic beam splitters on MTBCtrlDeviceCSU.

I'm adding one more triple rather than writing a separate test, because the parameterized harness already handles replacing a component and asserting a property. The replacement puts the WelbetorDichroic "RDFT 488/568" at Pos.2 of MTBCtrlDichroicBeamSplitterChangerCSU. The expectation checks IMTBDichroicBeamSplitter.GetWavelengthCount()=2 on MTBDichroicBeamSplitterChanger/1. That assumes position 2 in the spec maps to index 1, which I still need to confirm. The harness probably also needs to evaluate a method call like GetWavelengthCount(), not just a property, and I should check that it already does. The slash and space inside the component name must also parse correctly.